Several methods in the view implementation class are hard to read because of leftover local variables. Some have meaningless names like eList2, parameterByName2 and messages2. Others exist only to copy a value that is already held in another local, so one parameter object is known under two names. This shows up in the parameter lookup, the rename check and both delete paths. I want these methods tidied so each value has one clear, descriptive name. Behaviour must not change at all: same lookups, same exceptions and messages, and the same objects removed and returned.

In the delete path, the method looks up the parameter by name into abstractParameter. It then assigns the same reference to param and assigns messageList to an object-typed messages2. hlpDeleteParameter receives param, while the Variable type test, the removal from getVariables() or getParameters(), and the add to basicInternalEList all use abstractParameter. The second delete method, which passes true to hlpDeleteParameter, repeats the same three-local pattern. Since param and abstractParameter always point to the same object, a reader has to check that before trusting that the helper and the removal act on one parameter. That doubt is the real cost of the current form.

The cause is purely naming and needless aliasing. None of the copies changes or reassigns anything. messages2 only widens messageList to object, and then gets cast straight back with "as EList". The meaning stays the same if I cast messageList directly. It is still an "as" cast, so any non-EList value still becomes null just as it does now. I keep the "as" cast instead of switching to a hard cast, so behaviour does not change.

I collapse each delete method to a single local named param, holding the getParameterByName result. I use it everywhere: in the helper call, the Variable check, the removal and the add to the returned list. I choose param over abstractParameter because the helper already uses that name, and because the comments about collecting usages before removal read naturally with it. The other option, keeping abstractParameter and dropping param, would work just as well. But it gives a longer name and no clearer meaning. In the lookup method I rename eList2 to nodeParameters. The comment right above it says the node's own parameter list is searched by plain name, so that name fits. In the rename check I rename parameterByName2 to existingParameter, because its only job is to detect a clash with newParameterName. It is tested alongside elementByName before the PARAMETER_ALREADY_THERE_YINF exception is thrown.

Edge cases are the ones the code already has. If getParameterByName returns null, the helper gets null and remove(null) runs, exactly as before. I am only tidying up, so I leave that as it is. Ordering matters: hlpDeleteParameter must still run before removal so usages are found while the parameter is still in the view. Collapsing the locals keeps that order. The null-messageList fallback that creates a local BasicInternalEList also stays untouched.

Nothing outside these method bodies needs to change. All the renamed items are locals, so no signature, field or caller is affected. I should still search the file for other eList2 or *2-style leftovers in nearby methods. I will tidy those only if they are equally trivial, and keep this change focused.

A test should pin down that deleting a Variable removes it from getVariables() and not from getParameters(), and the reverse for a plain parameter. It should check that the returned list holds exactly that removed object. It should also check that messages are appended to a caller-supplied list and that null is accepted. For the rename path, renaming to an existing parameter or element name should still throw DataModelException with the duplicate message.